The anonymous authentication endpoint issues a token for any anonymous id it receives, even when the id is not a GUID. Later, when the visitor signs in and their carts are merged, that id has to be parsed as a GUID, so a bad id only fails at that point. The endpoint should reject a non-empty anonymous id that is not a GUID with a 400 that says why, and its API documentation should describe this.

Right now AnonymousAuthenticate checks that the X-Auth-Key header is present and correct, returning 400 or 401 otherwise, and then builds a token through JwtService with no check on AnonymousId. The cart migration action parses that same id as a GUID, so a malformed id is accepted here and only causes a problem later. I want to catch it when the token is issued. Right after the key check I'll use Guid.TryParse and return Problem("Anonymous id is not a GUID") with status 400. TryParse is better than Guid.Parse because it avoids relying on a FormatException. I only reject non-empty values. I'm not sure whether an empty or missing id is allowed for this flow, and probably it is, so that behaviour stays as it is. Because the check runs after the key check, a wrong key still gives 401 regardless of the id. The 400 description in SwaggerResponse needs to mention the new case. The migration action in the cart controller should get the same TryParse guard.

For the test, I'll let the token helper accept an anonymous id and assert that a valid key with an id like "visitor-42" returns 400.